Filtering the receiving-app dropdown by typing breaks after the first search. Each new filter seems to search only what the previous filter left visible, not the full list, so narrowing, changing or clearing the text can leave few or no entries. Every typed filter, including an empty one, should match against all receiving apps, so users can always find any app.

In the helper that fills the receiver app combo box, _allReceiverAppItems is set to a lazy Cast over _cbo.Items, and the comment says it reflects later changes to Items rather than a snapshot. The filter then replaces Items through DataSource. That means the "all items" source is the live collection the filter itself overwrites. After the first filter, later enumerations see only the filtered subset. A second, different term therefore searches the leftovers, and clearing the text cannot bring back the full list.

The simplest fix is to take a snapshot with ToList() once filling is done, and to fix the comment so it says every filter starts from all entries. Re-reading Items at filter time is the exact cause of the bug, so that approach is ruled out. I'll write a test with a ComboBox subclass that sets Text and raises OnTextUpdate. It fills the box through ReceiverAppComboBoxHelper, records every item's text, and then types "web", "zahl", "buch" and "" in sequence. After each term it checks that DataSource equals the full list filtered case-insensitively and is not empty. The empty filter at the end checks that the whole list comes back.